The daylight colour-temperature conversion is tested at only one point, 6504 K against the D65 white point. That leaves the rest of the daylight locus unchecked, including the high-temperature range above 25000 K. The correlated-colour-temperature routine's error return for an all-zero XYZ input is also untested. Both should be pinned down so that regressions in these conversions get caught.

Right now the daylight test calls temp2mulxyz with 6504 K and an empty model string. It turns the returned X and Z multipliers back into chromaticity, x as X/(X+1+Z) and y as 1/(X+1+Z), and checks them against narrow fixed ranges around D65. That catches a broken D65 result but says nothing about other temperatures. In particular, the branch above 25000 K, where the locus x falls by a further 0.025 per 25000 K, goes untested.

I'll make it a theory over kelvin, x and y with a symmetric ±0.0002 window. I'll keep 6504 K with the reference values 0.31271 and 0.32912 and add 10000 K and 50000 K. The 50000 K row goes through the high-temperature segment, and a comment explains why its x is that low. The tolerance is twice the old ranges' ±0.0001. The expected values should come from the standard daylight locus formula, not from current output, so the test actually validates the code.

For XYZtoCorColorTemp, the existing D65 test already checks that it returns 0 and a temperature near 6504. I'll add one more assertion there: all-zero XYZ, which has no defined chromaticity, must return -1. No production code should need to change, though if any row fails I'll need to look at the conversion code.